When a user saves a local (non-server) workbook with Ctrl+S, the add-in never recognises the keyboard shortcut, so its decision about handing the save to the FileSave command is made as though no shortcut were pressed. Ctrl+S should be detected correctly so saves are routed as intended.

The code computes boolEvent from GetKeyState(17) and GetKeyState(83), which are the Ctrl and S virtual-key codes, and masks each with 0x1000. GetKeyState reports a key as down through the high-order bit of its short result, which is 0x8000, and reports toggle state in the low bit. Bit 0x1000 carries no key-down meaning, so the expression almost certainly never comes out true while Ctrl+S is held. That means the non-server branch that combines boolEvent with SaveAsUI takes the wrong path for keyboard saves.

The fix is to test 0x8000 on both calls and update the comment so it names the high key-down bit instead of the wrong value. The key codes and the way boolEvent is consumed stay as they are. A test should confirm that a Ctrl+S save of a local workbook sets boolEvent true. It should also confirm that menu or ribbon saves, where the keys are not held, leave it false.